The report writers refer to page sizes (A4, Letter, Legal and their Paper-prefixed forms), plot layouts (Compact, Standard, Presentation) and a per-section orientation on the report settings enums, but those names do not exist, so the reports do not build. They should resolve to the existing template settings without changing what any stored setting means.

The first enum holds only Mode0, Mode1 and Mode2 (0, 1, 2), and the orientation enum holds Unspecified, Portrait and Landscape (0, 1, 2). The report-writing code names members that are on neither. These are other names for settings that already exist, not new settings, so I will add them as aliases rather than as new numbers. A4, Letter and Legal map to Mode0, Mode1 and Mode2 in the order the code first names them. The Paper-prefixed names alias those. Compact, Standard and Presentation follow the same three. PerSection takes Unspecified, because the per-procedure setting is the first option and so 0. This keeps the range at 0 to 2, and values that are already saved keep their meaning.

The justification names Alternative and Standard, in the other enum, are different. Nothing existing gives them a number, so they get 3 and 4 of their own. One catch with aliases is that Enum.ToString or GetName on a shared value returns only one name, so any display or parsing code that relies on those probably needs a look. A Select Case that lists both an alias and its original would only ever run the first of those cases for that value. A test should pin each alias to its numeric value and confirm that the existing members keep 0 to 2.